Several Mac view classes use local names that do not match what the elements are. In the subscription/payment view, the "NEXT PAYMENT" caption is held in a variable called dollarSign. Elsewhere there are names like label1/label2, headerText1/headerText2, a nointernetconnection block on the update banner, and _svg for the activity icon. These make the layout code hard to follow, so each should be named for what it actually shows.

In this view, the TextBlock whose StringValue is "NEXT PAYMENT" is bound to a local called dollarSign. It is centred horizontally and pinned to the top of the container. rightSide, which holds _price, is then placed Below it with -8 spacing so the price row overlaps the caption's bottom. Someone reading rightSide.Below(dollarSign, -8) would picture a currency glyph, not a caption, and the comment about overlapping "the caption" seems to contradict the code. I'll rename the local to nextPaymentCaption at its declaration, in the AddSubview call and in both constraint blocks. Nothing about layout or appearance changes.

The same kind of cleanup applies in sibling views. headerText1/headerText2 become controlsHeader and calibrationHeader. label1–3 become inProgressLabel, totalLabel and intervalLabel, and the comment that mentions label2 has to follow the rename. The update banner's warning/nointernetconnection names become title/message, probably left over from a connectivity banner. _svg becomes _activityIcon, including in the ActivityType setter. Since these are pure renames of locals and private fields, the compiler will catch any reference I miss. No new test is needed beyond confirming that the views build and lay out the same as before.